When the application logger is set up to log to the display, its lines currently go to standard output. There they mix with the program's real output, which breaks piping and redirecting that output. Display logging should go to standard error instead.

The display constructor of AppLogger, which takes loggingLevel, logEntryTypes, execEnvId and subsystemId, chains to the general constructor with a LogFileWriter wrapped around Console.Out. Every log line sent to the display, with its OpenEdge header, therefore lands on stdout. Because the Tracer and the UBroker Logger sit on this logger, anything a tool prints as data gets interleaved with diagnostics. Standard error is the usual channel for that kind of output, so the fix is to hand the writer Console.Error. The writer, formatter and level filtering all stay as they are.

The class summary says "standard output" and has to be corrected to "standard error". The file-based constructors are unaffected. Callers that read the log from stdout would probably need a look, but I know of none. A test should redirect Console.Error and Console.Out, log one entry, and assert that it appears on error and nothing appears on out.